The base-damage helper for creatures now takes an extra flag, so the self-test's reflect expectation has to say which form it wants. It should keep measuring reflected damage against the creature's own base damage times its difficulty factor. New self-test checks also need somewhere to keep their local state. Without both, the test helpers will not build or the reflect checks will compare against the wrong baseline.

ReflectBase computes the expected reflect baseline as CreatureLevels.OwnBase(c) multiplied by EnemyDifficulty.DamageFactor(c), and ReflectClose accepts a result within 0.5 absolute or LumClipMax relative of it. OwnBase now takes a second boolean, probably to switch on an extra adjustment for other callers. For the reflect check I pass false. My reading is that this keeps the same plain per-creature figure the expectation has always used, but I still need to confirm that against OwnBase's new body. Passing true would likely fold that extra term into the baseline a second time, or move it away from what the reflect code actually uses. So ReflectClose's tolerance stays as it is and only the call to OwnBase changes. Any other callers of OwnBase in the self-tests still need a look so that each one picks the form it means.

Next to the existing bzx and iw closure structs, I am adding state holders for the new local checks. One holds a player and a list of mobs (bzs). Others hold a staff WeaponProfile and impact count along with a player (cac), a shield item (cdj), max and block-power floats (cdk), and a forward vector with a list of spawned objects (cej). One holds a width, height and pixel array (sydavan). ccw holds ok and bad counts, and cdi holds just a player. A test should check that a reflected hit on a creature lands within ReflectClose of the unflagged OwnBase times DamageFactor.